The jump-game controllers are full of redundant boilerplate. Vectors get copied component by component into a new Vector3 when the original could be passed directly. Instantiate results are cast to GameObject even though the call already returns that type. Some code is dead, such as an unused local. This noise hides the game logic, and cleaning it up should change nothing about how the game behaves.

In ChallengeController, the squashed current cube springs back when the player jumps. To do that it calls DOScale and DOMove with a new Vector3 built field by field from currentCubeScale and currentPos. On a centred landing, goal_particle is placed with a new Vector3 built from transform.position's x, y and z. Vector3 is a struct, so passing or assigning it already copies it. The manual rebuild adds nothing: same values, more noise. I'll pass currentCubeScale, this.currentPos and transform.position directly. The tween durations and eases, the 0.5 thresholds and the combo handling stay exactly as they are.

The same pattern shows up in the sibling controllers, so I'm cleaning them all in one pass. TutorialController, Test and PlayerController have the identical goal_particle copy. Several of them also cast Instantiate's result to GameObject, or use "as GameObject". Since the players and cubes arrays are probably typed as GameObject, the generic overload returns that type already and the cast is redundant. I should confirm those array types before dropping the cast. In Test there is an unused local, time, computed from currentFrame; I'll delete it. There is no new behaviour to test. A quick play-through should confirm the cube rebound, the particle position and combo scoring are unchanged.